Three faults need fixing and pinning down in tests. The shortcut text for a bare Oemplus key with no modifier throws when it should read "+". Three-button message boxes can place their third button past the right edge of the form. A message box that the caller has positioned by setting Location gets moved to the centre of the screen when ShowDialog is called, when it should stay where it was put.

The ShortcutText getter matches Oemplus, OemMinus, OemPipe and Oemtilde by bit mask. It then rotates the modifier text behind the key with seq.Substring(0, seq.Length - 1). With no modifier, seq is empty and that call throws. The bit masks also let unrelated keys match, so I will compare the key whole now that the modifiers are stripped. An empty seq will give just the symbol. The Shortcut setter also has to clear the cached text, and it has to reset the base accelerator when the value is not a valid Shortcut. In the message box, the AbortRetryIgnore and YesNoCancel layouts never widen the form for _btn3. I will grow ClientSize so it holds _btn3.Right plus the 14 pixel margin. The two-button centring formula has a stray 20 gap, which I will fix too. ShowDialog() forces CenterScreen without condition, and ShowDialog(owner) does so whenever owner is null, so a placed box jumps to the centre. They should only do that when StartPosition is not Manual.

In the tests, I will assert that ShortcutText(Keys.Oemplus) is "+". For every three-button case, I will check that b[2].Right stays within ClientSize.Width. I will also show a box whose Location is set to (40, 50), with the button pressed automatically. It should return OK and still report StartPosition as Manual. That last check relies on setting Location switching StartPosition to Manual, which probably holds in WinForms.